AxisVMCrackWidthClass declares that it implements IAxisVMCrackWidthEvents_Event, but it does not provide that interface's Error event. The class should declare every event its events interface requires. Then the COM wrapper is complete and consistent with the interface it claims to implement.

Today the class lists IAxisVMCrackWidthEvents_Event among its base interfaces, and its ComSourceInterfaces attribute names IAxisVMCrackWidthEvents. Its body declares only the externally implemented methods, such as GetCrackWidthsByLoadCaseId. It has no event members, so the Error event that the events interface requires is missing from the class. Many sibling classes have the same gap, among them the stresses, displacements, envelopes, nodes and materials classes. The fix is uniform: each class declares the events of its own events interface. For this class that is a single Error event of type IAxisVMCrackWidthEvents_ErrorEventHandler.

I match the existing style and declare it public virtual extern, so the runtime supplies the implementation as it does for the methods. I also add a brief comment saying the event belongs to the events interface. I only add Error here, because collection-like classes such as Nodes also carry Cleared and Deleted, and I assume the crack-width interface defines only Error. I should check that against IAxisVMCrackWidthEvents_Event. A compile of the project is the main check: it should show that the interface is now satisfied and that the delegate type exists.